When the real printer plots a standard ISO-sized frame, it currently picks the smallest ISO sheet that matches the frame at an integer scale. An A2 frame (594×420), for example, comes out on A4 at 1:2 instead of on A2 at 1:1. Standard frames should print on the largest matching ISO sheet, so a frame that already is a standard size prints at its own size. Shrinking should happen only when no larger sheet matches.

The media selection in the plotting code walks the ISO list and stops at the first sheet where the frame's long side divided by a rounded integer ratio lands within 1 mm of the sheet's long side, with the short side checked the same way. ISO sheets are scaled copies of one another, so a standard frame matches several sheets at different ratios. Walking from the front probably returns the smallest sheet. I plan to walk the list in reverse so the largest sheet, with the smallest ratio, wins. That keeps the existing tolerance check as it is and needs no new search. The non-standard fallback, which picks the smallest sheet that fits at 1:1 or else the largest sheet shrunk, stays as it is.

This test case depends on that choice. Its big frame is 840×594, which is A1 within the 1 mm tolerance, so under the new rule it would plot at 1:1, and the "real" row would no longer cover an integer scale-down. I'll change the frame to 1260×891. That is three times A3 and does not line up with any larger sheet within tolerance: for A2 the ratio rounds to 2, and 1260/2 is 630, not 594. The "real" row then expects 1:3 for the big frame and 1:1 for the A3 frame. The window expectation for the big frame moves to 1000,0 – 2260,891. The pdf and dwf rows keep ScaleToFit.

The test should still pin down one page per frame, the page order, the window per page, and the scale per page under each strategy. The companion media-choice tests cover the rest: an A2-sized frame now gives A2 at 1:1, and 1260×891 gives A3 at 1:3.